When a node that is already on a shown form is given a new NodeAtt, it ends up the wrong size: the new height is replaced by the old one, both on the control and in the NodeAtt. Setting NodeAtt again also leaves earlier item helpers behind. The node should take the new size and items exactly, and dragging it should still work.

UpdataNode assigns Width and then Height from NodeAtt. After Load, the node's SizeChanged handler writes the control's size back into NodeAtt. So setting Width first fires that handler, which stores the control's old Height into NodeAtt. The following Height = NodeAtt.Height then reads the stale value. Swapping the order would only move the bug to Width. Assigning Size = new Size(NodeAtt.Width, NodeAtt.Height) takes both values before anything is written back, so that is the fix.

The item build disposes the old Item controls, makes a fresh list, and calls new ZhuheCtr(this, cts) every time. Each ZhuheCtr probably hooks the node's events, so every rebuild adds another subscriber, and the older ones keep lists of disposed items. Mouse handling may then reach those dead controls. My plan is to keep one list: clear and refill itemCtrs in place, and create ZhuheCtr only while !IsLoad. The one helper then always sees the current items. I still need to check that the build cannot run more than once before IsLoad becomes true.

A test should show a node on a form, set the same new NodeAtt twice, and then check three things: the node's Size is (60, 90), the NodeAtt still has Height 90, and only the new item exists. It should then send a mouse down and a mouse move to the node without error.